Players who still have progress stored in the older PlayerPrefs-based save need it carried over to the file-based save. Once it has moved, their gold and cash balances should match what they had, and the stale PlayerPrefs entries should be gone. That way progress isn't lost, and the old save can't be read again later.

The only change is a new test. It sets up an old-style save in PlayerPrefs: a "GunFingerSaveVer" of 5 plus "GameDataPlayer.m_iGold" and "GameDataPlayer.m_iCash" entries. It starts a TestGame before that, then waits for the game to load. The migration path itself isn't touched, so I'm assuming it already exists. I still need to check that it reacts to that version key and those key names. The test runs under Fresh.Run like its neighbours, so it starts from a clean state and leftover prefs can't give a false pass.

The test should pin down three outcomes. Player.GetCurrentCurrency must return 77 gold and 4321 cash, gamedata.dat must exist under game.DataPath, and the gold key must be deleted from PlayerPrefs. That last check is the one that catches a migration that copies values but leaves them behind. I use GameHost.Wait(3.0f) to give loading time to finish, though I'm not sure it's long enough.